The pre-rehab page of Residual Life (J35) does not follow its slider. Its caption "Implied critical subgrade strain at …% is … microstrain" always reports the 100th percentile, the largest strain, even though the page has a percentile slider. The caption and strain should be read at the slider's percentile, which starts at 50 %, so the page agrees with what the user has chosen. The Residual Life tests also only run on a road with no subgrade strains. Other Residual Life jobs need the same fresh-form setup on a road that does carry strains, curvature and CBR.

Today `ResidualLifeFilesMethodAndPage` pins the pre-rehab caption at "100%" for both the TNZ and the GMP Precedent branch of `updateResPre`. The comment above it says the 100th percentile is the largest strain. That fits a reading that ignores the slider. Once `updateResPre` reads at the slider's position instead, the caption on a fresh form should say "at 50%". The strain numbers in that test stay as they are: 0 on the TNZ branch, and 8574 once the sections spin moves to 2. So I keep those values and change only the percentage in both assertions. I also reword the J35 comment to say the page is read at its slider's 50 %.

`InResidualLife` is the shared helper. It builds a schedule, writes RoadA with `WriteRoad`, starts gated and runs the body on the Residual Life page of a fresh form. It always writes the plain road. The fixture's `WriteRoad` can now also write subgrade strains, curvature and CBR at strain / 100. I want jobs like `WizardAndTestpitResidualLife` to run through this same helper on a post-rehab road, not through `InGraphsOfOne`. A separate helper would copy the start-up and collect-messages code. Instead I give `InResidualLife` an optional `strained` flag, default False, and pass it straight to `WriteRoad`. Existing callers then behave exactly as before, and the summary comment says RoadA is strained as given.

Beyond this file, `MainJobTests.Open` is gaining a `gated` option so the new `ResidualJobTests` can open a strained road with the WinPave placeholder. `WizardAndTestpitResidualLife` is moving onto `InResidualLife`, with its expectations recomputed from the road's CBR 8 rather than a typed CBR 10. I should check whether any other test still expects the 100 % caption. Any test that reads `lblResPre` probably needs the same update.

The tests should pin the percentage in the caption at the slider's starting 50 % on both method branches, and keep the strain value under it. They should also check that the default call of `InResidualLife` still writes the plain road, so the messages collected ("This subroutine needs to be updated.") and the 10-point `tcResPre` series stay as they are.